The sync scanners that compare on-disk items with the database use local names that hide what the values hold. The value passed as the event "name" is really the item's path relative to the root folder, not its leaf name. It sits right beside comparisons against `item.Name`, which invites misreading. A cast of the database item to a file record uses a two-letter name that reads like a `FileInfo`. I want these locals renamed to say what they contain, in both scanner classes. Behaviour must stay exactly as it is today.

In this scanner's per-item check, the first thing computed is a string made by removing the root folder's full name plus one separator from `item.FullName`. The comment above it already says it is the path relative to the root. The variable is still called `itemName`. That string becomes the `name` argument of every Created, Changed and Renamed event the method enqueues. It is also the value stored in `PathChanges` for a detected move, and it appears in several log messages.

The name `itemName` is misleading, and it is most confusing in the rename branch. There, the code compares `dbItem.EncryptedName` against `item.Name`, which really is a leaf name, and then, right after computing `oldFullPath`, passes `itemName` as the new path of a `RenamedEventArgs`. A reader could fairly assume the event carries only a file name and that nested items lose their folder. The event types accept a relative path in their name slot and combine it with the directory argument. That parameter name is probably why the local was called `itemName` in the first place. Calling it `relativePath` matches the comment and what the value is.

I am deliberately not changing how the value is computed. I could derive it through a shared helper, or swap to `Path.GetFileName` in places that look like they want a name. Either would change behaviour or widen the work. The expression stays identical, so every event, `PathChanges` entry and log line gets the same string as before. Further down, `fi` is the database `knownItem` cast to `FileItem`. It is compared against `((FileInfo)item).Length`, so `fi` reads as though it were the `FileInfo`. I'll rename it `knownFile` so the database side and the disk side are distinct at a glance.

The plain-side scanner has the same pattern and needs the same treatment for consistency. There `itemName` feeds `DB.GetItem`, `Path.GetDirectoryName` for the parent check, the debug logs and the Created and Changed events. It becomes `relativePath` too. That method also holds `dbItem.FullRelativePath` in a local called `itemData`, which tells the reader nothing. It is later combined with the root and compared against `item.FullName` to spot moves. I'll call it `dbItemPath` so that comparison reads as on-disk path versus database path.

The main risk in a rename like this is a missed occurrence or a clash with another local of the same name in an enclosing scope. The compiler will catch both, but I still want to sweep every use. That includes the string-concatenated log messages and the `PathChanges` assignment, so nothing keeps referring to the old wording. The log format strings themselves stay the same; only the argument identifier differs. The assumptions the comments describe, such as `FullName` starting with the root followed by one separator, are not touched by this change.

Since nothing observable should move, existing scan tests ought to pass unchanged. What a test should pin down is the thing the new names assert. For an item nested inside a subfolder, a Created or Changed event's `FullPath` should equal the item's full path on disk, so the name slot carries the whole relative path. For a detected move, `PathChanges` should map the old combined path to the new root-relative path.